The back-office list pages for news types, help articles and help types, messages, product reviews and search keywords no longer draw their rows as table cells. They now come from the shared list rendering, which puts each cell in its own div and adds checkboxes, trailing non-breaking spaces and a different column order. The tests for these pages still look for contiguous `<td>` markup, so they fail against the real pages. They should check the same things against the new markup: the row is listed, its column values are in the right order, and its detail link is there.

Today each list test takes a seeded row and looks for one contiguous run of table cells. For the help list that run is id, type, order, then title. For the message list it is id then subject, and for the search keywords it is key, count 3, then 12. Under the shared renderer none of those strings appear. Every cell is a div with its own attributes, so a plain `Contains` on `<td>` text can't match. Some columns also carry a trailing `&nbsp;`, and column order follows the page's row template, not the old table.

I want to keep what each test proves: the right values sit together in one row, in order. I don't want to tie the tests to class names or other cell attributes, which the renderer may change. So where several cells need to stay adjacent, I'll use `Assert.Matches` with `<div[^>]*>` between values. Where one value is enough, as with a type name on the type lists, a `Contains` on `>` + value + `&nbsp;</div>` or `</div>` is fine. The help list now reads id, order 77, 新手上路, then the edited title, so the pattern has to follow that order. In the test where the help type is cleared, I don't pin the order value, so `\d+` stands in for it before 未选择.

Rows with a checkbox start differently. On the message and review lists the id shows up only as the checkbox's `value="…" />`, so I'll anchor there. On the review list the product number P0001 comes next, and the subject comes later in the row with a trailing `&nbsp;`. I'll bridge that gap with `.*`. On the search-key list the count of 3 appears as an `info="3"` attribute, not as cell text, so the pattern has to look for it there. The detail link on the message list now uses a lowercase `id=`. `Contains` is case-sensitive, so that expectation changes to `MessageShow.aspx?id=`, while the navigation to the show page can keep `Id=`.

There are edge cases. Without Singleline, `.` does not match a newline, so the `.*` patterns assume the renderer puts a whole row on one line. That seems likely but still needs a check against real output. The values I drop into patterns without escaping, such as `Unique` names, titles and keys, must not contain regex metacharacters. This probably holds for the generated text, but `Regex.Escape` would be the fallback if it doesn't.

The tests for other list pages need the same treatment. The member, withdrawal and product lists now match on `双击修改">` or `>` + user + `</div>`, and the tag list marks deletable rows with `del=`. Each test here should still fail if a row is missing, shows the wrong value, or puts its columns in the wrong order, and should not depend on cosmetic attributes.